When a tagged object's script is opened with Create / script, its editor shows only the script tab. The local code, start (Constructor) and stop (Destructor) sections that an object script has cannot be reached, so code that should run when the script starts cannot be written from the editor. Those tabs should appear in an object script's editor, and text typed into the start tab should be kept: it should survive closing the editor, Verify, Save all and reopening the project, just as the script text already does. The end-to-end test should check this too.

The editor builds its tabs from `SectionsView`. It always adds the script tab. Unless `OnlyUserCode` or `AllineTabsWithoutTitles` is set, it adds local code, start and stop only when the matching `LocalCode`, `Start` or `Stop` bit is set. An object script's editor is probably opened with `ScriptSectionsView.Other`, which none of those checks test, so only the script tab is built. I will make the builder treat `Other` as covering all three sections. I also leave a comment saying that `Other` stands for everything except the script. I could instead have the caller pass `LocalCode | Start | Stop`. Keeping the meaning in the builder, though, fixes every place that opens an object script with `Other`, and it keeps the `onlyUserCode` guard in charge: when that guard is set, it still hides the extra tabs.

The tab order then becomes script, local code, start, stop. That puts the Constructor tab at index 2 when `Other` is set, and the test depends on that order.

Today `TypeScript` in `DevEnvScriptsRunner` finds the first `TabControl` and types into the first `TextBox` of tab page 0 only. I will turn that into a loop over two entries: tab 0 gets the invalid script text, and tab 2 gets `int started = 1;`. Before searching each page for its box, the loop sets `tabs.SelectedIndex`. The controls of a page that is not selected are probably not created or focusable yet, so typing into them without selecting the page first would likely do nothing. After the loop, the close with the Yes answer, Verify, Save all and the reopen stay as they are.

On the reading side, the runner records a new fact named `start`. It joins `ScriptModule.ConstructorUser` across the reopened object's script descriptors, in the same way `code` joins `UserCode`.

The assertion should pin four things together: one question was asked, the compile trouble is still `ScriptDescriptorScriptNoCompileTrouble`, the script code round-trips, and `start=int started = 1;`. That proves the start tab exists at the expected position and that its text reaches the model and survives a save and reopen. I still need to check that saving a script which does not compile still writes the constructor part.